The automation simulator's per-ability use counter counts a pending cast as soon as the ability has started. Casts that begin and are then cancelled or interrupted are counted too. Uses should be counted only for casts that actually finish, so the usage statistics reflect real completed casts.

Today, when `_sim.PendingCast` is set, the check compares `AbilityRunner.LastCast?.Ability` to the pending ability and looks at `AbilityRunner.LastEnd`. It counts a use when that value is `Result.Started`. Pending is cleared either way. "Started" only means the cast began, so a cast that is cancelled afterwards still increments `_sim.Uses`. The runner's end state is probably now reported through a separate `CastEnd` enum with a `Completed` member. I will compare against `CastEnd.Completed` rather than widen the check with extra conditions on `Result`. I will also update the comment above the check, which still says a use counts when the cast "ended as Result.Started".

One edge case remains. Pending is still checked only once and cleared regardless of the result. If the cast has not finished at that moment, the use is lost. I should check where this check runs relative to cast completion, and whether `LastEnd`'s type changed in the runner so that every other comparison against it compiles. A test should pin down that a completed cast increments the count, while a cancelled or interrupted cast does not.